On SQL Server, clsDBStructureInfo.GetDBRelationsTbl ignores its filter arguments. Asking for the relations of one primary-key table, or of one foreign-key table and column, still returns every relation the query loads. The Access path already honours the FK table name, the PK and FK column names and the extra criteria string. Callers that look up one specific relation get unrelated rows and can pick the wrong one. SQL Server should return only the relations that match the given arguments, the same as Access. For example, a request for the PK table "Lager" should return only the relation that points at Lager.

Right now the criteria string strSQLCrit is built only inside the MSAccess case. That branch fetches the Foreign_Keys schema table, rebuilds the UPDATE_RULE and DELETE_RULE columns, and then appends the criteria. These are FK_TABLE_NAME, PK_COLUMN_NAME, FK_COLUMN_NAME and the free-form strMoreCrit, followed by the exclusion of MSys tables. Only PK_TABLE_NAME goes into the schema restrictions, because OleDb does not accept the other restrictions as parameters. The SQL Server case runs its command, loads the reader into tmpRelationsTbl, closes the connection and returns the table as it is. The FK table, both column names and the extra criteria never reach it, so those arguments do nothing on SQL Server.

The simplest consistent fix is to treat both systems the same way: load the relations, then narrow them with a DataView row filter. I will move the four criteria lines out of the Access case and place them before the Select Case on enuDBSys, so strSQLCrit is already filled when either branch runs. I still need to check that strSQLCrit is declared and empty before that point, and that the earlier Select Case does not write to it. The Access branch keeps adding its MSys exclusion afterwards. Because the criteria are joined with AND, their order does not change the result. The comment on strMoreCrit should say the expression runs over the relation table's columns, since it is no longer specific to the Access schema table.

Another option is to push the criteria into the SQL Server command as parameters, which would filter on the server. That means changing the query text and keeping two filtering paths with different semantics. strMoreCrit is defined as a DataColumn expression and could not go into SQL anyway. Filtering on the client keeps one set of expressions working on both systems, and the relation sets are small, so the cost is negligible.

On SQL Server, PK_TABLE_NAME also has to become a row-filter criterion, because there is no schema restriction slot doing that job. I will add it to strSQLCrit only in that branch. The Access branch already restricts by PK table name through the restrictions, so adding it there would be redundant. If the SQL command happens to restrict by PK table too, the extra filter does no harm. Then I set tmpRelationsTbl.DefaultView.RowFilter and return DefaultView.ToTable. That gives callers a plain DataTable of matching rows with the same columns, not a table whose view is filtered but whose rows are not. When no argument is given, strSQLCrit stays empty and the filter is empty, so every row comes back as before. The filter must be applied after the load. I also have to make sure the result columns are really named FK_TABLE_NAME, PK_COLUMN_NAME, FK_COLUMN_NAME and PK_TABLE_NAME, or the expression will throw.

Callers on SQL Server that passed arguments and relied on getting the full list will now get fewer rows. That is the intended behaviour, but the call sites are worth a look.

The test should build a SQL Server database with two foreign keys from one table, Bestand, to two different parents, Artikel and Lager. It should check two things. First, asking by the PK table "Lager" returns exactly Bestand.LagerID>Lager. Second, asking by FK table "Bestand" and FK column "ArtID" returns exactly Bestand.ArtID>Artikel. Together these cover both the new PK_TABLE_NAME criterion and the shared FK criteria.